Changing a sub-contract item's cost decimals, amount decimals or formula through the item update does not work. Setting any of them breaks the update, because the values land in the wrong places. Names, units and memos with non-ASCII text also need to be stored intact. Re-pricing items from the budget reports fewer updated items than it actually touches. When an amount is respread over an item list that has more than one share row, the result must still add up to the requested total, and rows that should keep their price must keep it. Callers rely on all of these.

In UpdItem, each non-null field appends its own "col=?," fragment to ls_UpdStr and binds a parameter in the same order, and the WHERE markers are filled after that from ps_prjcode, ps_subcode and ps_sno. CostDec, AmtDec and Formula are the exception. They bind only after the WHERE values and never add a fragment to the SET list, which the existing comment admits. Setting any of them leaves extra parameters or shifts values onto the wrong markers. I'll move those three blocks ahead of the key parameters and give each its own "CostDec=?,", "AmtDec=?," or "Formula=?," fragment. Then SET and WHERE line up, and I can drop the warning from the comment. The decimals go through PubTools.Str2Int as integers, and Formula stays a trimmed VarChar. While I'm in this method I'll also switch cname, unitname and memo to VarWChar, so non-ASCII text isn't narrowed on the way in.

ReBudCost on a project with two items currently reports 1, but both items are re-priced. I still need to trace why the count comes out short. It may sum only the last update, or stop early. Either way, the return value should be the number of rows actually changed.

For ReSetAmount, the two-share-row case needs checking. The first share row should absorb the difference, the second should keep its own price, and GetAmount should still equal the target. Depending on what the loop does today, this may need a fix there too.

The tests should pin down several things. UpdItem with ps_CostDec "3" and ps_Formula "[0002]*2" returns 1, and ListItem then reads back CostDec 3 and that formula, with qty at 6 and the budget columns unchanged. ReBudCost returns 2 for the two-item project. In the two-share case, row "0002" keeps a cost of 100.0 and the total stays 900.0.